The cloud-row bonus and several neighbouring bonus and reel-effect scripts are hard to read and easy to break. Local variables have vague or misleading names, such as a "top center" position that is really the middle of the screen, or `bres`, `vect`, `g` and `particle2`. Some values are bare literals that depend on other settings, such as the number of cloud rows asked for from the results generator. I want names that say what each value is, and those literals tied to what they mean. Gameplay, payouts and animations must stay exactly the same.

In the cloud-row bonus, `StartBonus` asks `LimitedLengthBonusResultsGeneratorWithCompletionReward` for results with a literal 4 as the length. That 4 is meant to be the number of cloud rows the player walks through. If the row count ever changes, the generator would hand back the wrong number of entries. `winResults[0]` would then run out early, or leftover entries would never be paid. I want to pass the row-count constant instead. Before relying on it, I need to check that it exists and equals 4 today, so the results are unchanged.

The rest of this file is naming. When a cloud row is picked, the first entry is taken from `winResults` into a variable called `bres`. It is removed, displayed, then added to the score. I'll call it `winResult`. The order stays the same: remove first, then display and score, so each value is paid once. In `moveScoreToCenter`, the viewport point (0.5, 0.5) is stored as `topCenterPosition`. It is the centre of the screen, not the top, and only its x is used, so `screenCenter` is the honest name. In `devideScoreTo`, `newScore` is really the size of each part, so it becomes `partSize`. I'm leaving the misspelled method name alone, because renaming it touches its callers. That is a separate decision.

I'm choosing renames and named values over restructuring. Restructuring could change behaviour in ways that are hard to spot in bonus payouts. The neighbouring files get the same treatment. The cannon's `vect` becomes a fire direction. The star tween chain gets a real name. The shot particle and the symbol effect are told apart. The collectible `g` gets a real name. `RandomPrize` becomes a prize index, since for a bonus balloon it isn't random at all. The bubble size factor and handler get clear names. Two literals there are tied to what they mean: the wild symbol id 10 becomes the WILD enum value, and the 20-unit wall margin becomes the existing delimiter field. I have to confirm that WILD casts to 10 and that the delimiter holds 20. Otherwise this is a behaviour change hidden inside a cleanup.

For `devideScoreTo`, the edge case is a score that doesn't divide evenly. The last part is the score minus (n−1) times `partSize`, so the parts still add up to the score. The rename must keep that exact expression.

Tests should pin down the following. `devideScoreTo(3, 9)` gives 3, 3 and 3. An uneven split sums to the input, and only its last part differs. `StartBonus` produces exactly as many results as there are cloud rows. Each picked row pays its entry once and removes it. The score bar's final x still matches the screen centre.